The Home2 view no longer builds cleanly alongside the wider namespace and enum cleanup. Some of its using directives point at names that probably no longer resolve or now clash. Its named elements also need to be wired up as soon as the view is constructed, so the rest of the constructor and the code-behind can rely on them.

Home2 still imports CymeVel.Services and aliases User to CymeVel.Model.User. Matching edits elsewhere drop CymeVel.Services imports and aliases and rename enum members such as SetType.Single and ETableName.tTrip. So these two directives are probably stale or ambiguous now. I'll remove them and rely on the remaining imports. Before building, I still need to confirm that every User reference in this file resolves to the intended type without the alias.

The constructor calls InitializeComponent and then returns early when DesignerProperties.GetIsInDesignMode is true. I want a BuildNamedElements step to run immediately after InitializeComponent and before that check. That way the named elements are set up in the designer too, and whatever runs later in the constructor sees them populated.

A test should construct Home2 and confirm the named elements are available. The project should also compile with no unresolved or ambiguous type names in this file.